Tests that drive the forms through this host module have no easy way to reach a form's private state or to push data into it the way the form's OPEN button does. Each test ends up writing its own reflection and line-by-line loading code. The host should let a test read and write a form's fields and replay a block of data lines into a chosen receiving sub. It should also offer one ready-made short example test to feed in.

FormHost can already create and return a form, and the code just above ends with `Return form`. Once a test holds that form, though, it sees only the public surface. The interesting state lives in private fields such as TempBuffer, and the forms load data through a loop in their OPEN handler. So a test either needs that dialog or copies the loop by hand. I want two small helpers that read and set a field by name, as the form's own subs see it. They look the name up with Instance, NonPublic and Public binding flags, so the access level of the field does not matter.

For feeding data, I copy the OPEN loop's behaviour rather than invent my own. Feed stops at the first empty line and skips lines that start with an apostrophe. Every other line goes into TempBuffer as ASCII bytes, and then the named receiver is called by reflection with no arguments. Taking the receiver as a string keeps the helper generic across forms. The cost is that a wrong name fails only at run time, and so does a missing field: GetField returns Nothing and the next call throws. That is acceptable in a test helper.

DemoTest is a shared example: a comment line, a CH_Coef line, an Info line, then timed samples of a short burn on channel A, ending with an "'END OF DATA" comment. A test should check that both comment lines are skipped. It should also check that lines after a blank line are never delivered, and that after feeding DemoTest the form's state reflects all the sample rows.